Selecting and deselecting variables in the simulation browser should reach the graph with the concrete value view models the rest of the code now uses. The adapter closures still cast to the old value interface, so they no longer fit the graph's selection API. The browser's value selection needs to keep working.

Today the selection handler passes its argument to `selection.Select` only after casting it to `ISimValueViewModel`. The deselect action does the same with `this.svvm` before calling `selectedSVMs.Remove`. The graph side now works with `SimValueViewModel` directly: `Select` takes one, and `selectedSVMs` is a list of them. An interface-typed argument no longer fits either call. The argument and field these closures pass already have the concrete type, so I drop the casts and pass the values as they are. I am not adding a downcast, because that would only move the mismatch around.

Nothing else in the closures changes. The null check on `selection` stays, and so does the rule that both removals run with their results ignored. The selected flag is still cleared only when this graph's view is selected. Other code that uses `ISimValueViewModel` still needs a look. A test should check that selecting a value adds a curve in a colour not already used by that graph. It should also check that deselecting removes the value from `selectedSVMs` and frees its colour.